The test helper that talks to the local server and inspects open dialogs is called `Jobs10`. The name says nothing about what it does, so the tests that use it are hard to read. The helper should be referred to by a descriptive name, `ServerAndDialogs`, across the test suite, including the options-and-windows tests. Test behaviour must not change.

The options-and-windows tests call the shared helper twice. One call is `Jobs10.ServerQuantity(id, item)`, which `Play.Until` polls until the server's inventory counts for xp, tokens, cash and the puzzle-stage flags match the expected values. The other is `Jobs10.StartOffline(Play.DataPath)`, which relaunches the game without a server after `EngineHost.Quit()`. The helper covers server reads and writes (`Get`, `Post`, `ServerQuantity`), offline startup, and dialog checks (`Showing`, `Windows`). `Jobs10` names none of this, which makes it unclear, so I'm renaming the helper to `ServerAndDialogs`.

I considered splitting the helper into a server part and a dialog part. I'm keeping it as one class so each call site only swaps the prefix and the arguments and semantics stay exactly as they are. The startup, player-data and side-feature tests use the same helper and need the same rename, or the build breaks. I still need to search for any remaining `Jobs10` references. Strings such as the "jobs10-forced-update" scenario name passed to `Play.Start` are data, not the class, so they stay as they are. No new test is needed: the existing tests compiling and passing unchanged is the check that the rename is purely mechanical.